The light flicker math spells out pi as the bare literal 3.1415927f, and other scripts do the same with 0.017453292f for degree-to-radian conversion. Readers have to recognise these numbers or depend on a nearby comment to know what they mean. Replace them with Unity's named constants so the intent is clear. The flicker curve and the spawn positions must come out exactly as they do today.

In LightFlicker, both halves of the interval compute range and intensity from a sine of 3.1415927f * light_timer / interval. In the first half, while light_timer is under interval / 2, the value is scaled between min and max. In the second half, 1.5707964f is added to that angle and the result is offset from max. The literal 3.1415927f is pi rounded to a float, so Mathf.PI has the same value. The swap is a pure rename with no change to behaviour. I use Mathf.PI rather than a local constant because the same cleanup elsewhere uses Mathf.Deg2Rad in place of 0.017453292f, and matching that keeps things consistent.

I am leaving the 1.5707964f phase offset alone. It could become Mathf.PI / 2f, but a division is not a plain substitution, and I do not want to change the second branch's arithmetic in this pass. Two of those other scripts drop their "converts degrees to radians" comments, because the constant name now says it. A test only needs to check that range and intensity at fixed timer values, one in each half, match what they were before.